After a goal in Stercorari, the dung ball should go back to the centre of the field, small again, ready for the next point. Today it respawns at the red player's position. It also keeps its accumulated growth, so it comes back already large and heavy. Each point should start from the same fair position and size. The game also has to build against the current shared utility library.

Today Resetta moves the ball to controller.player1.transform.position. That ties the respawn point to wherever the red beetle happens to be. The controller itself sits at the middle of the field. The prefab puts its root and the Sterco both at the origin, so respawning at controller.transform.position is the natural fix. It is better than hard-coding Vector3.zero, because it follows the field if the prefab ever moves. Resetta then calls Aggiorna, which works out percentualeIngrandimento from distanzaPercorsa. Since Resetta never clears distanzaPercorsa, the ball keeps its grown radius and mass. So I reset distanzaPercorsa to 0 before Aggiorna runs. I also set posizioneOld to the new position. Otherwise the next distance update probably counts the whole jump from the goal line to the centre as travelled distance, and the ball would grow at once.

Separately, the Remap helper is now called through LorrariaFramework instead of SUtils, so the four Remap calls in Aggiorna have to move over. The test for this should score a point and check three things after the pause: the ball is at the centre, it is simulated again, and distanzaPercorsa is about 0. The red beetle being back in its place is covered by the same scenario.